Several of the per-case wrapper interfaces for graphics properties derive only from IEntity. That covers the cut-out and media text fills, the background effect and the original font in this file. Code that holds a generic attribute or an observable property therefore cannot treat these wrappers uniformly. It has to downcast to each concrete case to reach Value or WhenValueChanges. These wrappers should be recognised as members of the attribute family they belong to and as observable properties of their payload type. That way callers can pattern-match and subscribe generically, without special-casing each variant.

Each case wrapper such as ICutOutFill, IMediaFill, IBackgroundEffect and IOriginalFont declares its own WhenValueChanges and Value members. The accompanying class stores a ComplexObservableProperty or AtomicObservableProperty of the payload type. At the type level, though, the interface inherits only IEntity. So nothing lets a consumer holding an IAttribute know it is dealing with one of these cases. Nothing lets it treat any of them as a Pro.Entity.Properties.IObservableProperty of T either. The shape is already there; the declared relationship is missing.

The fix is to widen each wrapper's base list with the family interface and with IObservableProperty of the payload type. In this file the family is IAttribute, and the payloads are the nested ICutOutFill, IMediaFill and IBackgroundEffect types and Font. Related declarations use other families in the same way: IFill, IContentType, IMask, IEffectType and IFillType. Each needs its own marker, so they have to be updated consistently. The existing members keep their signatures, so they should probably satisfy the generic property contract directly. I still need to check that IObservableProperty<T> declares exactly WhenValueChanges and Value with matching types. If it declares anything more, I have to add it here too. I also need to confirm that IAttribute exists and is accessible at this nesting level. An alternative is a hand-written adapter or extension per case, which the code hints at by exposing the raw _X_ fields. That would duplicate logic and still leave pattern matching impossible, so I prefer the inheritance.

One edge case is name clashes. The same simple names, ICutOutFill and IMediaFill, exist under both the text types and the attribute wrapper. The generic argument therefore needs the fully qualified global:: path to avoid binding to the wrapper itself. A test should assert that an instance of each wrapper can be cast to IAttribute. It should also check that, viewed as IObservableProperty of its payload, the wrapper returns the same Value and emits the same WhenValueChanges sequence as the typed member.